There is no way to build one merged report from several measurement modules of an order detail. The report should list the devices and auxiliary equipment of every module and present the results as a single merged data set. The caller should also be able to choose whether modules with differing measurements may be merged. Today that choice is ignored, and differing measurements are always accepted.

Right now the merged handler can only be built from one module through the base constructor. Its accessor factory, CreateDataAccessor, already receives allowDifferentMeasurements, but it then sets AllowDifferentMeasurements = true on the MergeDataPolicy no matter what was passed. A caller asking for a strict merge still gets a permissive one. I will pass the parameter through to the policy and keep MergePositionsByOrder as it is.

For the new constructor I hand modules[0] to the base. For each further module I create a plain MeasurementModuleReportHandler and append its DeviceDrivers, DevicesInfo and AuxiliaryEquipment. The probe calibration handler does the same, but it also appends each module's ResultsDataAccessors. I cannot copy that part, because the merged report needs exactly one accessor over all modules. So I replace ResultsDataAccessors with a single accessor from CreateDataAccessor, built over modules.ToList() with the caller's result getter and flag. Subclasses that override CreateDataAccessor then plug in naturally.

Edge cases: an empty modules array fails at modules[0]. Duplicate devices shared across modules are probably appended twice, which still needs a look. A test should check that there is one results accessor, that devices from every module are present, and that a false flag reaches the merge policy.